A punch card type rate cannot be properly tied to a rack rate or a reservation resource type. Its selected rack rate uses the class-rule type, and there is no way to pick a resource type or a usage strategy. Setting up reservation-based punch card rates therefore does not work end to end.

Today PunchCardTypeRate has a RackRateID and a Rate. It also has two selection properties, SelectedClassRateItem and SelectedRackRateItem, and both are typed ClassRuleInfo. A rack rate is not a class rule, so a picker bound to SelectedRackRateItem cannot hold an actual rack rate. I am retyping it to RACKRate. I am not adding a second property, because one selection per kind is enough. Any code that assigns a ClassRuleInfo to SelectedRackRateItem or reads class-rule members from it will stop compiling and needs a look.

The model also needs a list of ReservationResourceType for the picker and a SelectReservationResourceType for its current value. It needs a nullable PunchCardTypeRateUsageStrategyId, nullable because existing rates may carry no strategy. I am adding the System.Collections.Generic using for the list. The view model and view that populate these properties, and probably the save call, still need checking. A test should confirm that a rate with a chosen rack rate, resource type and strategy id round-trips, and that a null strategy id stays null.